In the pool tile play animation, MoveSelectionButtonToSelectedPosition copies worldTilePosition into a separate local that is used only as the move target. That indirection adds noise. The button should move straight to the passed-in position, with the animation behaving exactly as it does now.

Right now MoveSelectionButtonToSelectedPosition starts by copying worldTilePosition into finalTilePosition. It then cancels any running tweens on the button, scales the button back to Vector3.one and moves it to finalTilePosition over TimeToMoveButtonOnPlayAnimation, with OnCompleteMoveFirstTile as the completion callback. In the part of the method I'm working on, the local is never changed between the copy and the move. It's just an alias, so it suggests a position adjustment that never happens. I'll drop it and pass worldTilePosition straight into LeanTween.move. Vector3 is a value type, so the copy gave no protection against later mutation.

One thing to check first: does any code in the parts of the method I'm not looking at assign to or read finalTilePosition, for example an offset? If it does, removing the local would change behaviour, or the code would fail to compile. No other files change alongside this, and the method's signature stays the same, so its callers need no look. A test should confirm the button ends at the exact world position it was given and that OnCompleteMoveFirstTile still fires when the move finishes.